In AssessmentMapper, the static method that maps a Series and an AssessmentTypeVersion to an AssessmentDto stores its result in a local called noteDto. The name suggests a note when the object is an assessment DTO, which misleads readers. Rename the local to something accurate, with no change in behaviour.

The static Map(Series assessment, AssessmentTypeVersion assessmentType) builds an AssessmentDto with an object initializer. The initializer sets Id, Date, LastSavedAnatomyId, CreatedInUnitId and other fields. The result is stored in a local named noteDto and then returned. The name probably comes from note-mapping code elsewhere. It suggests a note DTO, which is confusing inside an assessment mapper. I'm renaming it to plain dto, because the method has only one DTO and the type already says what it holds.

I considered returning the initializer directly and dropping the local. Keeping a named local is less intrusive, and the other Map overloads in the file can still be checked for consistency. The local is private to the method, so nothing outside changes. The initializer and the return value stay the same, so no new test is needed. Existing mapper tests, if any, should still pass.